On the count sheet page, two rows with the same article but different jobsite utilized articles share one pending change entry. Editing one row's quantity overwrites the other's before saving, so counts are lost. Each row's edit should be tracked and saved on its own.

Right now, when a row's quantity changes, the view model looks in _changes for an entry whose ArticleId equals item.Id. If it finds one, it updates that entry's Quantity. The field's own comment says there is one entry per article id, and the comment at the lookup admits that two rows with the same article id share one change entry. The count sheet can list the same article several times, once per JobsiteUtilizedArticleId. So the second edit overwrites the first, and only one quantity survives until save. The fix is to widen the lookup key to the pair of article id and JobsiteUtilizedArticleId, and to update both comments to match.

The branch that creates a new entry when none matches probably already copies JobsiteUtilizedArticleId onto the new dto, and I need to check that. If it doesn't, the new match would never succeed and entries would pile up. Rows with a null JobsiteUtilizedArticleId still match each other through plain equality. I should also confirm that the save path sends JobsiteUtilizedArticleId per entry. A test should edit two rows that share an article but have different jobsite utilized ids, then assert two separate change entries with their own quantities. It should also assert that editing the same row twice still leaves a single entry.